The bullet logic in FlyBulletObj is hard to follow because several local variables have one-letter or misleading names. In the homing update, `t` holds the angle toward the target. In the nearest-jewel search, `t` and `d` hold a best-so-far distance and a current distance. In GetAngle, `far` is a quadrant correction and `s` is the computed angle. Anyone maintaining the homing or targeting code has to decode these names first. I want the locals renamed so each name says what the value means, with no change at all in how bullets aim, sweep, or pick targets.

This is a pure readability cleanup. In the update path, `t` is GetAngle's result for the target position relative to the bullet, shifted by 180 degrees so it becomes a z rotation that points at the target. Then `_angle` advances by `_addAngle` each frame and snaps to `t` in two cases: when the sweep passes it (`>=` for a positive step, `<=` for a negative one), or when the target is less than 1 unit above the bullet. The same letter `t` shows up again in the nearest-jewel search, where it is the best distance so far, starting at 10000. There `d` is the distance from the candidate jewel to `part`. Using one letter for an angle in one method and a distance in another is exactly the kind of thing that trips a reader.

I'll rename the first `t` to `targetAngle`. In the search, `t` becomes `nearest` and `d` becomes `distance`. In GetAngle, `far` is not a distance at all. It is the 0, 180 or -180 correction added to `Atan(b.x / b.y)` depending on the signs of the offset vector, so `offset` fits better. `s` becomes `angle`, and the method still returns its negation.

I'm choosing plain renames over restructuring. GetAngle could clearly be replaced by `Mathf.Atan2`, and the two sweep branches could be merged. Either would risk changing edge behaviour, though. The zero-component branches, whose bodies I'm leaving alone, and the `b.x == 0 && b.y == 0` case may differ subtly from Atan2. The task is only to make the code legible, so the arithmetic, the comparisons, the 10000 starting value, the 1-unit threshold and the `_FlyBulletObj == null` claim check all stay exactly as they are.

All of these are method locals, so nothing outside their methods can refer to them. I still need to check that the new names don't shadow fields on the class. If `targetAngle`, `nearest`, `distance`, `offset` or `angle` already exists as a member, the rename would silently change which value is read or written. `target` itself is already used, which is why I'm avoiding a bare `target` for the angle. I'll rename every use inside each method, including the snap assignments in both sweep branches, so no stale reference remains and nothing fails to compile.

A test should pin down that behaviour is identical. GetAngle should return the same values for vectors in each quadrant and on each axis. The nearest-jewel search should still pick the closest unclaimed jewel that is above `part`, and skip jewels whose state is 0. The sweep should still snap to the target angle at the same frame, for both positive and negative `_addAngle`.